Two problems with multipart uploads in the Glacier client. When I select an in-progress upload, the parts list only shows the first page that Glacier returns, so large uploads look as if most of their parts are missing. Also, uploading parts can hang forever after a part has actually been sent, because the upload waits for the progress display to reach 100 percent, and it doesn't always get there. Every uploaded part should be listed, however many there are, and each part upload should move on as soon as the part is sent.

The parts listing builds a single ListPartsRequest with the current Marker, calls _client.ListParts once, and copies each PartListElement into the list. Glacier answers ListParts a page at a time and returns a marker naming the next page, but the code never reads it. So any upload with more parts than fit in one answer comes back truncated. I'll wrap the request in a loop that feeds result.Marker into the next request and stops when it comes back null. Marker probably starts out null, which asks for the first page. Reusing the ListParts struct `test` is still fine, because each Add boxes a separate copy. An exception on any page still lands in the existing catch around the loop.

In both part-upload loops, the code calls _client.UploadMultipartPart and then sleeps in one-second steps until _uploadCompleted is true. Only the progress handler sets that flag, and only when _currentPercentage reaches 100. That call is synchronous and returns only once the part is sent, whatever progress it last reported. If the last callback never reports exactly 100, the loop spins forever.

I could try to make the progress handler more reliable, but that still ties completion to a display value. The return of the call is the real signal, so I'll set _uploadCompleted to true right after each UploadMultipartPart call. The existing wait then ends at once. I'm keeping the loop instead of deleting it to keep the change small and to leave the handler's own setting of the flag harmless. The volatile field's comment needs to say it is now set both there and by the handler.

The single-archive upload through the transfer manager has the same flaw, and an empty file reports no progress at all, so it gets the same treatment after _manager.Upload returns. A test should upload enough 1 MiB parts, say 51, to go past one ListParts answer. It should then check that the parts view lists every range and tree hash in order, rather than only the first page.